The flow condition tests do not cover a condition whose target is unset. A global variable check, a quest check or an inventory check with no variable, quest or item assigned should quietly take the else branch, not throw or take the true branch. This case needs a guard against regressions.

The existing tests in FlowConditionTests exercise conditions that are fully configured. Nothing pins down what GlobalIf, QuestIf and InventoryIf do when added with defaults, that is, with no variable, quest or item selected. That is a common state while a scene is being authored, and the story should not break because of it. The intended behaviour is that the condition counts as false and flow goes through Else. I still need to check each condition's evaluation path to confirm it handles the null target and does not dereference it.

I want one test covering all three types, not three near-identical tests. A small local generic helper can add the condition, an Else, a mark and an End. Each type gets its own power-of-two mark (1, 2, 4). The summed Marks then show exactly which else branches ran, and the test asserts that the total is 1 + 2 + 4. This follows the Mark/Marks pattern the other tests in the file already use.